When a NormalMonster dies by falling (the path that plays the "dead_fall" animation), no coin is checked and no point value pops up or is awarded. Other deaths do this. Separately, spawning a door monster from `doormonsterTrans` gives a null object instead of the monster.

The "dead_fall" path starts the fall animation and pushes the rigidbody up with a force of 200. Nothing there calls `checkCoin` or shows the floating point display. So this death gives no coin chance and no score feedback. I plan to call `checkCoin()` in that branch and then, guarded by `gamecontrol` being present, refresh the value with `UpdatePointvalue()`. Then I call `gamecontrol.InitPoint` with UI positions converted from `pointInitTrans` and the monster's transform, plus white, `pointvalue`, false and `joycontrol`. I am assuming that call order matches the other death paths, which I still need to check. I also need to confirm this branch can't run twice for one monster, or the points would be awarded twice.

In the door monster spawn, `doormonsterTrans` is probably a Transform. `Instantiate` then returns a Transform, and `as GameObject` quietly yields null, so the later `if (m)` check skips the spawn. Casting the result to Transform and taking `.gameObject` fixes that without changing the field's type. A test should check that a fall death shows points and runs the coin check, and that a door spawn returns a non-null object.